Under Mono, a setting that still holds its default value is written out empty on save, so after a restart the record folder and the adapter port come back blank. The next start should open the same port and record into the same folder, whether that is the default or one picked with the Browse dialog.

The fix itself belongs in the settings class. The tests then need to read values back after Settings.Reload, so they can show that the default record folder, /tmp/TEMPer1W, and a folder picked by browsing both survive a save. Today the shared NewWorld in the harness sets Settings.RecordDirectroy to a "records" folder under WorkDir for every test. That hides the default, so a start test could never see whether the default survives. So I take that line out of NewWorld, and each test that relies on a particular record folder sets it itself.

The three mail tests probably expect recorded data under WorkDir rather than in the default folder. Each gets the same assignment, Path.Combine(WorkDir, "records"). It goes right after NewWorld, since NewWorld may reset settings, and before OpenMain, so the form starts with that folder. I still need to check that Path resolves in this file, meaning System.IO is imported. I also need to check whether any test besides the mail, start and record ones depended on the harness setting the folder.